The supplier/customer entity, which maps to FORCLI, carries no trade name and none of the registration fields an importer needs. These are person type, active flag, sex, client/SUFRAMA/transaction types, the Mercosul, electronic and driver flags, ZFM type and first-purchase date. When NF-e import registers a new issuer, it cannot fill these in.

The entity now stops at Hash and the fields before it. The NF-e importer is gaining issuer data such as trade name, document, IE and address. To record a new supplier with values the ERP accepts, I need the remaining FORCLI columns as properties. The enums live under SpecificClasses and cover the coded columns: Pessoa, Sexo, TipoCliente, TipoSuframa and TipoTransacao. TipoZFM is left as Int32 because no enum for it exists. DataPrimeiraCompra is nullable DateTime, since a freshly imported supplier has no purchase yet.

Every new property must be virtual for NHibernate and needs a matching mapping entry. The booleans go through BoolStrTFTypeConverter, as the existing flags do, and the date is mapped as Date. The Hash comment says the hash covers only Codigo, RazaoSocial and CNPJ. I keep the new fields out of it so stored hashes stay valid. A test should round-trip an entity and check the boolean columns and the enum values.